Two bugs in the SQL page data provider need fixing. First, when the depend-on-service configuration attribute is empty, the provider turns off query notifications and leaves the depend-on-service setting at its old value. Second, the page name lookup null-checks the configured output column but reads its value from the first column, so the wrong value is returned when the output column is not listed first. Both should use the setting or column they are meant for.

In the configuration code, an empty dependOnServiceValue currently sets enableQueryNotifications to false. That looks like a copy of the block above it, and the comment even admits that dependOnService keeps its field value. The empty case should clear dependOnService instead, so it mirrors the non-empty branch, which probably parses the value into that same field. I also want to check that query notifications stay enabled when only this attribute is missing. A test should configure the provider with the attribute blank and assert that dependOnService is false while enableQueryNotifications is whatever its own attribute set.

In the reader code, the null test uses GetOrdinal(this.outputColumnName), but the value comes from sqlDataRdr[0]. Those agree only when the output column is first in the result. I can read by column name, which matches the null test. Reusing the ordinal would work just as well. A test should return a row where the output column is not first and check that the resulting file name contains the right page name. The behavior for a null page name does not change.